A few spots in the DNS tool code are noisier than they need to be. A local holds the upsert result for one line before it is stored, and an explicit cast sits in the MX priority argument. I want them simplified so they read more directly, with no change in behaviour.

When a profile is saved, the work inside the pool-thread lambda calls `_repository.Upsert` into a local `id` and then copies it to `_currentProfileId`. I can assign the result straight to the field. The comment above still holds: the value is read only after the await, before `ReloadProfileComboAsync` reselects the profile. In the record loop, the MX priority argument is `(long)(row.Mx ?? 5)` in one branch of a conditional whose other branch is `null`. The cast probably only helps the compiler find a type for that conditional. If the called parameter is a nullable numeric type, the conditional can take its type from the target, and the cast can go.

The risk sits with the cast. If target typing does not apply, or `Mx` is of a type that does not widen to the parameter, the code will not compile or may bind to another overload. I need to check the called method's signature. The values must stay the same: MX rows get `Mx` or the default 5, and other types pass null. The same cleanup runs through the record dialog and `ProfileRepository`. A test should pin down that MX records still send their priority, or 5 when it is missing, that non-MX records send null, and that saving a profile reselects it after the reload.